When a user sets an audio reminder from the main window's Set Audio Reminder button and presses Set, the reminder dialog should end cleanly: the main window should be usable again, the note should be spoken once when its time comes, and the same button should open the dialog again later. A reminder saved with no time chosen should stay silent. Today the tests never go through the main window. They show the reminder form on its own, so this real path, including reopening the dialog, is not exercised and is not trusted.

Today btnSet_Click turns Timer3 on only when chkReminder is checked and ChosenTime has a value, then calls Me.Hide() so that ShowDialog ends without disposing the form and Timer3 keeps running. The tests get the form from My.Forms.Reminder, call Show() on it directly, fill the fields and click btnSet. So they never open it the way a user does, modally from the main window, and never check that the owner comes back or that the dialog opens a second time. I would rather not depend on hiding a modal form to end its dialog loop. Setting DialogResult to OK is the usual way to end ShowDialog, it also does not dispose the form, so Timer3 keeps running, and I will update the comment to say so.

That change breaks the old test approach. On a form opened with Show(), setting DialogResult probably does nothing visible, so the tests must press Main.ToolStripButton12 themselves. PerformClick blocks inside the modal loop, so I answer the dialog from a WinForms Timer. It ticks every 100 ms on the UI thread and checks r.Visible. An answered flag makes sure it fills txtBody, chkReminder and ComboBox1 and clicks btnSet only once. The timer is disposed in a Finally block, and I assert answered afterwards so that a dialog that never opened fails the test instead of passing quietly.

I will merge the two tests into one so that the second run is a real reopening of the same instance. The test sets a reminder for the current minute and asserts Main.CanFocus, which shows the modal loop ended. It then expects exactly one "SpVoice: Call Bob" within the polling window and checks that Timer3 is off afterwards. Next it sets the reminder again with "Choose" and asserts that Timer3 stays off and a manual Timer3_Tick speaks nothing.